The linear-interpolation helper in MOD_BasalFS, Find_VALinBetweenXarray, does not compile. VB.NET names are case-insensitive, so its value parameter x and its abscissa array X count as the same name. This stops the module from building and blocks the features that use it. It should build again and interpolate exactly as before.

Find_VALinBetweenXarray takes a scalar x and an array X(). In VB.NET these are one identifier, so the compiler reports a duplicate parameter. Even if that were tolerated, every X(i) in the body would be ambiguous. The logic itself is sound. It looks for the segment where (x − X(i))·(x − X(i+1)) ≤ 0, returns V(i) when the two abscissas are equal to avoid dividing by zero, and otherwise interpolates. Outside the range it holds whichever end value is nearer. So the fix is a rename only: the query value becomes z and the array becomes Xs. I rename both rather than just one, so the body no longer reads like a single letter in two cases, which is what caused the clash.

I will not touch the loop bounds over 0..n−1, the zero-width segment guard, or the end-holding comparison. Callers pass arguments by position, probably, but I still need to check whether any caller uses named arguments like x:= or X:=, since those would break. A test should cover a point inside a segment, points exactly on the end abscissas, points beyond each end, and a repeated abscissa returning V(i).